The world tests do not check two things a player notices. First, going back to login should land in the login scene with the login panel on screen. J13 only checks that the role login reconnects once, so a return that never shows LoginPanel would still pass. Second, after a reconnect that stays in the same scene, the role should stand idle again before auto fight starts. J31 goes straight to auto fight. The tests should cover both, so that a blank login screen or a role stuck in a stale animation state fails the tests.

Today J13 calls net.Back2LoginPanel(), sets LoginSceneManager.openRoleLogin to true and waits up to 20 seconds for LoginRolePanel. It never checks which scene we end up in or whether LoginPanel opens. The harness's scene hook builds the SceneLoaded object (DayNight plus SceneLoaded) only for game scenes. The login scene therefore has no "SceneLoaded" listener to open the delayed panels, and the test could never have seen LoginPanel. That hook now creates the SceneLoaded object for every scene except the loading one, and adds CurveFog only for game scenes. So LoginPanel should appear after the return, and J13 can assert it.

My plan for J13 is to tick until GUIManager has "LoginPanel" and check that LoadingManager.Instance.CurrentSceneName is SceneDefine.Scene_Login. Then I destroy LoginPanel so it does not get in the way of the role-login half. The ordering matters here. Because I now wait for the scene to load before setting openRoleLogin, LoginLoaded has probably already decided what to show by then, and the flag alone would no longer bring up LoginRolePanel. So I call LoginLoaded.CreateLoginRolePanel() myself after setting the flag. I could instead set the flag before Back2LoginPanel, but Back2LoginPanel clears the role-login setting, so that risks racing with the clear. The listener checks and the single-connect check after that stay as they are.

For J31 I want a same-scene reconnect first: game.Reconnect(game.StandIns.Game.DropClients) must succeed, and the role's FSMComponent must reach FSMSTATE_IDLE within 2 seconds. The reason is that the role's model comes from a pool. After the reconnect its Animator should start fresh at the controller's default state rather than keep whatever state it was in. If the FSM is stuck, auto fight later would be attacking from a bad state, and the failure would look like an auto-fight bug instead.

The tests should pin down the scene name and LoginPanel after the return, that LoginRolePanel still opens and connects once, and that idle comes back soon after a reconnect. Other tests in this change touch related setup: EngineJobsTests now checks the run animation's SpeedRatio and that state-behaviour exceptions are logged, and ServerJobsTests checks that the buff icon loads as a sprite. I should run the whole suite, since a SceneLoaded object in the login scene may now open delayed panels in other login-path tests as well.